The pause-panel update code in PelbeniaHud uses local names that don't match what they hold. The value returned by PauseScreen.MiniGamePressStrRef is called "gmPlayerCanceled". The flag that decides whether the forfeit line shows is called "molePause", as if it applied only to one mini-game. Both names point readers to the wrong meaning and make the layout logic (offsets, panel height, when to rebuild) harder to follow and risky to edit. Rename these locals so each says what it holds. On-screen behaviour must not change at all.

In the pause-panel update, the method calls PauseScreen.MiniGamePressStrRef(core) once per frame and stores the result in a local named gmPlayerCanceled. It then compares that value against two string refs. Equality with PauseScreen.ForfeitStrRef sets molePause, and equality with PauseScreen.UnpauseMiniGameStrRef sets guiPause. The same value is cached in _pauseMiniGameShown, so the text lines are rebuilt only when it or core.PauseReason changes. molePause then drives four things: whether _pauseForfeit is visible and gets its token line and glyph, whether the reason line uses offset 6 or 17, and whether the panel grows to 88 high.

The problem is purely about naming. The value is a string ref for the mini-game "press" prompt, not a cancellation flag, so gmPlayerCanceled misleads. molePause really means "the press prompt is the forfeit prompt", and that has nothing to do with any particular game. guiPause already reads fine next to UnpauseMiniGameStrRef, so I'll keep it. I'll rename gmPlayerCanceled to miniGamePress, matching the method it comes from and the _pauseMiniGameShown field it feeds. I'll rename molePause to forfeitPause, matching ForfeitStrRef and _pauseForfeit. I'll leave the fields, constants and comments alone; the comments already describe the logic correctly.

I need to update every use inside the method and change no expression. That covers the early-return comparison, the assignment to _pauseMiniGameShown, the Visible assignment and the if around the forfeit token line, the `showPress | forfeitPause` choice between 6f and 17f, and the `forfeitPause && showPress` height check. I should leave the non-short-circuit `|` as it is, because changing operators is outside a rename. All of these names are method locals, so nothing outside the method is affected. I should still search the file for any leftover spelling of the old names before building.

A rename has no new edge cases, but a test can still pin down behaviour. With the press string ref equal to ForfeitStrRef, the forfeit line should be visible, the reason offset should be 6, and the panel should be 88 high when the press line also shows. With UnpauseMiniGameStrRef, the press line should get the unpause token and the forfeit line should stay hidden. If neither the reason nor the ref changes between frames, the lines should not rebuild, but the alpha should still update every frame.